In Slot's setup code, the array of row suffixes ("up", "middle", "down") used to look up the reel images is called `num`. That name suggests numbers, so readers misread what the lookups do. The array should get a name that says what it holds, with no change in behaviour.

Slot's initialization builds three Image arrays, Col1, Col2 and Col3. Each one fills its entries by finding GameObjects whose names are a column digit followed by a row word from a local string array. That array holds "up", "middle" and "down", yet it is named `num`. The names then read as "1" + num[i], which looks like two numbers being joined when the second part is really a row label. Renaming the local to `rows` makes each lookup read as column plus row. The same naming cleanup is going through other scripts in this pass, such as the misnamed freeze flag and loop bound in RefreshCoin.

The rename is local. The array is declared and used only inside this block, so its three uses in the Col1–Col3 loops are all that must change. The strings, loop bounds and GameObject.Find names stay exactly the same. I am not merging the three near-identical loops here, so the change stays a pure rename. A test only needs to confirm that each Col array still resolves the same three images, in up/middle/down order.